When form templates are resolved, any template whose form type cannot be found is silently dropped from the result. Callers then see fewer templates than exist. Templates with a missing form type should still be returned, just without a form type attached, so nothing disappears.

Right now the form type resolution step uses an inner Join between formTemplates and formTypes on FormTypeId and Id. An inner join only produces rows that match on both sides. So a template whose FormTypeId has no matching entry in formTypes never reaches formTemplatesWithFormTypes. That array then overwrites formTemplates and is returned, and the template is lost.

I'll switch to a GroupJoin, which acts as a left join. Each template gets the matching form types, and I call SetFormType with the first one only if any exist. Otherwise I return the template unchanged, cast to FormTemplate as before. This also means a duplicate form type Id no longer yields duplicate templates. A template with a null FormTypeId also needs to be kept. Code that reads the form type afterwards may now get null and probably needs a look, much like the null-tolerant Asset?.Id checks elsewhere. A test should show that an unmatched template is returned without a form type and that matched templates still get theirs.